The static page-cache fields on App have names that don't match the pages they hold. For example, the general forms page is cached in SecondaryTrackerPage, the outbox in Session, the archive in SessionBackup, and OverviewPage in Weights. This makes the menu and navigation code hard to read, and it makes mistakes easy when someone wires up a new menu row. Each cached page should be reachable under a name that says what it is, with no change in behaviour.

In the main menu handler, choosing "General / Trip Info" lazily creates an ActivePage with FormType.General and pushes it. That page is stored in App.SecondaryTrackerPage. "Archived Messages" stores its GeneralArchive ArchivePage in App.SessionBackup, and "Message Outbox" stores its GeneralOutbox page in App.Session. Nothing about those names hints at forms, an archive or an outbox. The same pattern shows up elsewhere: a DimmerPage in Maintenance, an AlertsPage in Config, a BeaconPage in Reports, the inbox in myMyMessagesPage. The fix is a pure rename of the declarations in App to GeneralFormsPage, FormsArchivePage, FormsOutboxPage, OverviewPage, InboxPage and so on. I'll favour names that mirror the page type or its role over keeping the legacy names with comments, because comments drift and the confusion is in the identifiers themselves.

Every reference has to move together, or the build breaks. That covers this menu file, the toolbar/back-handling code that compares the top of App.Navigation.NavigationStack against the tracker pages, the settings MenuPage, and the inbox push after the modal confirmation. I'll keep the null-check-then-create caching exactly as it is, so reselecting a row still reuses the same instance and keeps its state. Several new names match their class names, such as OverviewPage and DimmerPage. Inside App that is legal in C#, but I should check that nothing gets ambiguous. Any test should confirm that each menu row still pushes the same cached instance on a repeat tap.